In the area-averaging downscale inside Inpaint, the red channel's accumulator is named `rr`, while its siblings are `b` and `g`. The odd name reads like a typo and makes the block harder to scan. Please give the red accumulator a consistent name, with identical output.

Right now the box-averaging branch sums the source pixels in the range from ya to yb and xa to xb into three longs, one per channel. The blue and green sums are called `b` and `g`, but the red sum is called `rr`. It then divides each sum by `n`, which is clamped to 1 when the range is empty, and writes the bytes into dst at o through o+2, with 255 as alpha. Only the red name stands out. Nothing visible in this block already uses `r`, so renaming `rr` to `r` should not clash. Still, I need to check that no enclosing scope declares an `r`, such as a loop variable or a ratio. If one does, C# will refuse the nested declaration.

This is purely a rename, applied to the declaration, the accumulation and the final division. The channel order stays B, G, R at offsets 0, 1 and 2. A test should pin down that the downscaled output stays byte-identical for a non-trivial image, including a cell whose range is empty.